The chat client stops retrying on every 4xx response and treats it as a configuration error. That includes 408 (request timeout) and 429 (too many requests), and both are temporary. A rate-limited or timed-out request should back off and retry rather than give up.

Right now RetryDecision.IsConfigurationError returns true for any status from 400 up to but not including 500. ShouldRetry negates it for non-null codes. The result is that a 429 from a rate limit or a 408 timeout halts retries exactly like a 401 would. Those two codes describe a passing server condition, not a bad key or endpoint, so halting there is wrong. The cleanest fix is to exclude 408 and 429 inside IsConfigurationError itself, not to special-case them in ShouldRetry. That way anything else that asks "is this a configuration error" probably gets the same answer, and I should check the other callers. The doc comments on both members need to name the exceptions too.

Tests should pin that 429 and 408 now retry. They should also confirm that 401 still stops, and that 503 and null still retry. Describe's output is untouched by this, and the existing Describe checks for 401 and null keep passing.